When a sorted list holds several items that compare equal to a range boundary, the range lookup can drop some of them. Which ones are dropped depends on where the binary search happens to land. The lookup should always return every item equal to either boundary, so results stay complete and deterministic.

The range method gets its start and end positions from GetLeftBracketIndex(t0, comparer) and GetRightBracketIndex(t1, comparer). These probably rely on BinarySearch. With duplicate keys, BinarySearch can return the index of any one of the equal items, not necessarily the first or the last. So when t0 equals a run of items, leftIndex may sit in the middle of that run and the earlier equal items are left out. The same happens at the right end with t1.

Rather than rewriting the bracket helpers, I widen the indices right after they are computed. leftIndex moves down while the item before it compares equal to t0, and rightIndex moves up while the item after it compares equal to t1. This keeps the helpers unchanged for any other callers. The loops need bounds guards: leftIndex must stay above 0, and rightIndex must be non-negative and below Count - 1, since the brackets can fall outside the list. The existing border handling that follows still applies.

Tests should cover runs of duplicates at both boundaries, duplicates at the very start and end of the list, and a t0/t1 value that matches nothing.